After a plug-in removal or a profile cleanup, the result reports what was deleted but not where the pre-delete backups were written. Users and the GUI need that location so they can find or restore the backup. When a backup fails, no stale folder path should be reported.

Today PluginRemover and ProfileCleanupRunner each write a backup of every registry hive before deleting anything. The folder path is only used locally, and the result object never gets it. The GUI tests check Success, Removed, KeysDeleted and PackagesUninstalled, but nothing proves a backup happened or says where it went. I'll add each folder to result.BackupFolders as soon as its backup succeeds. In ProfileCleanupRunner the failure path already deletes the backups made so far, so I'll clear the list there too. That keeps the result from pointing at folders that no longer exist. In PluginRemover the failure path returns early with SkippedReason set. Whether it should clear its earlier entries as well still needs a look.

The second test reads a singular BackupFolder. That is probably a convenience property over the list, and I need to check it exists on that result type. In the tests, I'll assert that BackupFolders is not empty after a successful remove and that BackupFolder is not null after a successful cleanup. Later tests could also check that a failed backup leaves the list empty.